The WordML writers look up the configuration's source file name and size, the bottom overlap, the field units target and the avoid-blank-pages setting under names the configuration class does not have. So they cannot read those values. The class should answer to those names, as read-only, and stay hidden from the property grid.

The configuration class keeps sourceName, sourceLength, units, overlap and avoidBlankPages in fields. It exposes units through a settable property, and it marks its internal properties such as BaseConfig with Browsable(false). The writers ask for FileName, FileSize, FieldData, ReservedBottomHeight, BottomPadding, RemoveEmptyBlocks, and two names whose meaning is unclear, n02E4 and n34C5. I could rename the existing members, but other callers probably still use the current names. I could also change every writer call site, but that touches many files. So I am adding thin read-only getters over the same fields. Each name returns exactly the same field as its counterpart: both file-name names give sourceName, and both bottom names give overlap. I add no setters, so the fields keep their current owners. I mark every getter Browsable(false) so none of them shows up in the property grid next to the real settings.

The same aliasing goes into the other WordML property classes, such as GetState and n33C8 over GetValue, and the border getters. A test should load a config with a known source name, source length and overlap, then check that each alias returns the same value as the field it wraps. It should also check that RemoveEmptyBlocks follows avoidBlankPages.